Four rendering problems need fixing in the UI manager. A font description with more characters or codes than the font tables can hold should load cleanly, keeping what fits, instead of running past the tables. In DrawText, a character the font does not define should take no space, and the characters after it should still sit where kerning puts them. Kerning should scale with the requested character size. A looping sprite chapter should show every frame, including its last one, and a two-frame chapter should loop as well. Right now text is misplaced and looping animations skip frames.

Font loading walks the "char" and "code" children of the font XML and keeps going as long as the next child exists. Nothing compares fontNumChars[i] with maximumFontChars, so a large font writes past the per-font arrays. I'll add that bound to both loop conditions. The loop then probably ends through its existing else branch, and the extra entries are dropped. An entry can list several characters in its "chars" attribute, so I still need to check whether the inner split loop can overshoot the limit partway through one entry. A test should load a font with a couple of hundred characters and check that a normal character still maps to the right source x.

In DrawText's layout loop, characterWidth[i] and characterPositionX[i] are set only when the glyph search finds a match. For a missing character both keep whatever they held before. The next character's position is built from that stale data. The fix is to zero the width and compute the position before the search, and let the search fill in only the offset and width. The position depends only on the previous character and kerning, so moving it out of the match branch changes nothing for characters that exist. A test drawing "AxC" with an undefined "x" should see two draws, and the C should sit two kerning gaps after A's width.

When the next character is placed, the code adds fontKerning[font] / characterWidth. That divides kerning by the target size and, if both values are integers, truncates the result. Kerning is in font pixels, so it needs the same scale factor as the glyph widths: kerning divided by fontWidth[font], times characterWidth, computed in float.

For looping sprites, numFrames is the distance from the start frame to the end frame. A chapter from 2 to 6 gives 4 but holds five frames, so taking the modulus by numFrames never shows frame 6. The guard numFrames > 1 also sends a two-frame chapter such as 3 to 4 into the else branch instead of looping. I'll take the modulus by numFrames + 1 and loosen the guard to numFrames > 0, and fix the comment's example to match. Tests should check that chapter 0 at 0.55 s wraps back to frame 2, and that a 3-to-4 chapter at 0.35 s shows frame 4.